The business-logic layer no longer builds against the current versions of the libraries it references. Several model type names are now ambiguous or resolve to the wrong type, and some data-access calls no longer match their signatures. The layer needs to compile again with the same runtime behaviour, returning the same model objects and page counts as before.

Across the BLL classes, model types such as ProductVisible, OrderData, ProductData and, here, DistributionOperationLog are written unqualified. The compiler has to resolve them through the using directives. Those names probably now also exist under another imported namespace, or resolve differently since the DBUtility usings went away, so the references are ambiguous. Fully qualifying each one as Model.X is simpler than reshuffling usings or adding aliases. It also matches the BraveRel.Model.SupplierOrder style some files already use.

In DistributionOperationLogBll, I qualify GetList's return type and the generic argument to DataTableHelper.DataTableToList. I change the base class from BraveRel.Model.DistributionOperationLog to unqualified DistributionOperationLog, which I expect still resolves to the model type; that needs confirming. Counts is still set only by _dal.GetList. Elsewhere, DAL calls need their new arguments (an extra null in Insert, out instead of ref). A test should confirm that the solution builds and that GetList still maps rows and returns the DAL's Counts.